The test helper class has duplicated code. Several test classes each keep their own copy of a frame draw-count helper and a game-variable reader. DialogTests even reaches into ScriptTests for the variable reader. Left and right clicks are two near-identical methods. Shared test helpers should live in one place so the suites stop drifting apart.

Today Host has Click for the left button and RightClick for the right. Both set the mouse with y flipped against Screen.height, press for one frame, release, then wait framesAfter frames. They differ only in the button index. I'll fold them into one Click with a trailing button parameter that defaults to 0, so existing left-click calls stay valid. The two right-click calls, in DialogTests and InventoryTests, become Click(x, y, 5, 1).

The draw counter reads Graphics.drawCalls, runs one frame, and returns the difference. It is copied into DialogTests, CinematicTests and DrawingTests, where it is called DrawsOfAFrame. It becomes an instance method on Host because it needs Frames. The variable reader looks up Game.__163 and returns _633 or null. It is copied into InventoryTests, WalkTests, SceneTests, MenuTests and ScriptTests, and it becomes a static on Host. Classes that call Var unqualified add a using-static for Host, and DialogTests calls Host.Var. Each local copy can go, since the unqualified calls then find Host's Var through the using-static; a local copy would hide Host's rather than make the calls ambiguous. No new test is needed. The existing dialog, cinematic, drawing and inventory tests should still pass unchanged in meaning.